Editing a prerequisite sends it to the end of the list, so the bracketed groups that assessment reads in list order get reshuffled and results change. Matching by "id" can also miss a prereq whose id is an equal but separate string. A group that closes mid-list is not stepped past correctly, and a missing content-page attribute throws. Edits should keep order, and assessment should be reliable.

Today the update path finds the old prereq by comparing Attributes["id"] with ==. Because the attributes are typed object, that compares references, so two equal id strings that are different instances never match and the update is silently dropped. When a match is found, the code removes the prereq and appends the new one, which moves it to the end. The assessment loop builds groups from list order, so that move can change which prereqs share a bracket. I will compare with object.Equals and assign into the same index rather than re-sorting or rebuilding the list. The sibling UpdatePrereq methods elsewhere do the same remove-and-append and need the same in-place replacement.

In the grouping loop, a longer group stops on its last prereq. The extra i++ currently fires only when i equals Prereqs.Count, so a group that ends mid-list is not stepped past that last prereq. I will advance i and m whenever itrNeeded is set. setupContentPage calls ToString on an attribute that may be null. Convert.ToString returns an empty string for null, which the existing empty-path branch handles. Tests should pin down several cases: updating a middle prereq keeps its index and grouping, ids held as distinct string instances still match, a group ending mid-list is stepped past, and a missing content-page attribute goes down the new-file branch.